When an operator runs the server "load" command, the server re-reads its settings file, but connected clients keep whatever server settings they had before. Clients should receive the reloaded settings right away. Without that, what players see no longer matches what the server enforces.

The internal command handler's "load" case only calls settingsManager.LoadServerSettings(). That updates the server's copy and nothing else. Clients, including one that just pushed different values, keep stale serverSettings until something else triggers a sync. The fix is to call this.BroadcastConfig() right after loading, so every client gets the state that was just read. I considered sending only to the client that issued the command, but the reload affects everyone, so a broadcast is the right scope. The permission check for non-operators probably sits ahead of this path and stays untouched.

In the compass test, after "save" writes requiresItem true to disk, I set the client's requiresItem to false and send it with SendServerSettings. Then I issue "load" and assert the client is back to true. The test harness session also calls client.LookedAtChanged() after "tp" and "look" and before running "info", which probably keeps client state in step during those commands.